Price-line lookups in GetPL fail in two ways. A null options string throws instead of being treated as empty. When the add-in runs as a 32-bit process on 64-bit Windows, the 64-bit catalog reader is chosen, so the call into the native reader fails. Null options should be handled cleanly, and the reader chosen must always match the running process.

GetPL already normalises "," and "." to an empty string. Null still reaches the check that uses a non-short-circuit "&", so optionsPassed.Length is evaluated even when String.IsNullOrEmpty is true, and it throws. The comment there puts the burden on callers. I'd rather fold null into the existing normalisation line, so every later step sees a non-null string and that comment can go. Switching the "&" to "&&" would fix only that one line and would leave null to any later code that touches optionsPassed. The reader selection uses Common.Windows.Is64BitOperatingSystem. That is wrong whenever a 32-bit host runs on 64-bit Windows, because a process can only load a DLL of its own bitness. Environment.Is64BitProcess is the condition that actually matters.

The same operating-system check appears at the CatReader and SetActiveEnterprise call sites, including the enterprise restore path, and those need the same switch. The set and restore calls have to agree on the reader. Other uses of Is64BitOperatingSystem probably need a look too. A test should pin down that null, ",", and "." options each reach the reader as an empty string, and that an input starting with "\,\" still has that prefix stripped.